The realtime settings validator still refers to correction-source, OmniSTAR satellite and internet-server values by names that no longer match what the rest of the settings code uses. Elsewhere these are now Unknown, OmniSTAR_and_Internet, AutoSelect and Direct. The validator should use the same values, so that stored realtime settings are checked and reset against the current enum members. Otherwise this code and the defaults, sanitizer and serializer disagree about which sources and servers exist.

Right now the validator's switch on RTCSettings.Source resets and invalidates the `Receiver` case, and it applies the combined OmniSTAR-plus-internet check under `CorrectedPosition`. IsOmnistarSettingsMissing treats the OmniSTAR block as missing when it is null, or when Satellite is `None` and both DataRate and FrequencyHz are 0. CheckForMissingOmniSTARSettings, whose name is unclear because it actually inspects InternetSettings, flags a missing server when Server isn't `VBS`. The defaults code, the realtime sanitizer and the settings writer now use `None`, `OmniSTAR_and_Internet`, `AutoSelect` and `Direct`, so this file is probably the one left out of the renaming.

I'll map each old reference to its counterpart: `Unknown` for the always-reset source, `OmniSTAR_and_Internet` for the combined source, `AutoSelect` as the unset satellite, and `Direct` as the required server. The && and || precedence in IsOmnistarSettingsMissing stays as it is, so any single set value still counts as present. The comments still mention Receiver, CorrectedPosition and VBS, and they need a look. Tests should cover three cases. An `Unknown` source must come back reset and invalid. `OmniSTAR_and_Internet` with an `AutoSelect` satellite, zero rate and zero frequency must count as missing. A server other than `Direct` must fail that check.